The two blanking-field labels on this control never show their text. Their observers are registered, but they never deliver label text through the label callback, so the blanking fields stay empty or stale. Users need these fields to display the current label text so that blanking settings can be read on screen.

Right now both blanking fields, LabelBlankingField1 and LabelBlankingField2, are registered with the component manager as CWLabelModuleObserver instances. The observer type is passed as default(enumLabelModuleObserverType), which is whatever the enum's zero value is. The comment says these updates should arrive through IXPLabelModuleObserverCallback and DoOnLabelUpdate. The zero value is probably not the label-text kind, so the observer subscribes to some other aspect of the label module. DoOnLabelUpdate then either never fires for these ids or fires with data that isn't the text.

The fix is to name the kind explicitly as enumLabelModuleObserverType.CWM_LABELTEXT for both fields. Relying on the enum's default value is fragile, and it was wrong here. I'm not changing the value-observer path, because the comment says these fields deliberately go through the label observer. Before settling on this, I still need to check that DoOnLabelUpdate matches on m_BlankingField1Id and m_BlankingField2Id and handles text payloads. A test should pin down that a text change on each blanking label reaches DoOnLabelUpdate and updates the matching field.